After a game ends and a new one starts, the score multiplier, enemy spawn rate and spawn timer carry over from the previous game. Enemy tanks also mishandle generators: a tank sent to generator 5 loses that target, and tanks reaching a generator attack the wrong one.

The new-game reset sets score to 0 and the clock to 30:00 but leaves scoreMultiplier, enemySpawnRate and enemySpawnTimer alone. A second game can therefore start with a stale multiplier and a faster spawn. I'll reset them next to score, using 0, 900 and 0, which should match what the first game starts with. A test should set odd values mid-game, start a new battle, and check that the screen shows "(x0)", the rate is 900 and the timer counts only frames from the new battle.

Enemy targets 3 to 7 stand for generators 1 to 5. The wrap check resets any target above 6 back to 1, so target 7 (generator 5) is never kept. The bound should be 7. In the proximity check, the loop over i from 3 to 8 compares myGenerator.unitNumber == i, which matches a generator to the target two numbers below the right one. Adding 2 to unitNumber fixes the mapping. Tests should place tanks on generators 1 and 4 and expect targets 3 and 6, and should check that a tank with target 7 keeps it.